The text view of the oscillogram and the channel grid decide their summary column title from the cursor summarization setting, but they still check for the old arithmetic option instead of Δy. The title must match the selected summarization so users read the right label.

Right now the text layout picks ViewResources.CursorDiff for the summary column only when the setting equals SummarizationMethod.ArithmeticMean. Otherwise it picks RootMeanSquare. The channel grid compares against SummarizationMethod.Arithmetic in the same way. The tool settings offer only root mean square and Δy, so I compare against SummarizationMethod.DeltaY in both places. I keep the existing resource mapping: Δy shows CursorDiff here and DeltaY in the grid, and anything else falls back to RootMeanSquare. I still need to check that SummarizeChannel branches on the same member, because the comment says the header must agree with what it returns.

The bare Math.Max call, used for the text position below the record and trigger blocks, probably no longer resolves cleanly against a Math name inside the project's namespaces. I fully qualify it as System.Math.Max rather than adding a using alias. That keeps the edit local and matches how the other views handle it, and the arithmetic stays the same. A test should check both header cases for each setting value, in the text output and in the grid header and tooltip.